The generated SDMX structure classes no longer compile against the Liquid Technologies runtime the project now references. Their element and attribute metadata still names conversion types the runtime enum does not offer under those names, such as a plain `String` or `Boolean`. The same problem probably exists in the query and registry classes as well. I want every such metadata attribute to use the conversion type names the runtime actually exposes, so the solution builds again. Reading and writing SDMX XML must behave exactly as before, including whitespace handling and pattern checks.

In this structure file, each optional string element carries an `ElementInfoSeqPrimOptAttribute`. That covers URN, CodelistAliasRef, CodeID, LevelRef, NodeAliasID, Version, ValidFrom and ValidTo. Each one tells the Liquid runtime the element name, the structure namespace, the name of its validity flag (such as `IsValidURN`), a conversion type, a whitespace rule and an optional regex pattern. All of them pass `LiquidTechnologies.Runtime.Net20.Conversions.ConversionType.String` as the conversion type. The properties themselves are plain `System.String` with validity-flag backing, and none of that logic needs to change.

The build breaks because the `ConversionType` enum in the runtime we reference probably names its members with a lowercase `type_` prefix: `type_string`, `type_boolean` and so on. It no longer has `String`. Since the enum value is an attribute argument, the failure shows up at compile time in every generated class, not only here. The same pattern appears in `OrganisationType`, in the query `Id` attribute and in the registry reference types.

I could pin the project back to a runtime that still has the old names. That would work against whatever drove the update, though. I could also add some alias layer mapping old names to new ones. But attribute arguments have to be compile-time constants, and I can't add members to an enum I don't own. So anything clever here would mean wrapper constants of the enum type, scattered around for no real gain. The direct fix is to substitute the current member name in each attribute and leave every other argument untouched.

I need to keep each element's whitespace rule exactly as it is. URN, ValidFrom and ValidTo use `Collapse`, and the ID-like fields and Version use `Preserve`. The patterns also stay as they are: the alias/level pattern `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*`, and the CodeID pattern that also allows `.` and a space. Only the conversion argument changes.

The same sweep has to reach the other files. `OrganisationType` has string attributes (id, version, urn, uri) and a boolean `isExternalReference`, which needs `type_boolean` rather than a string type. The registry reference class is a judgement call. URN and AgencyID there are declared with `NCName`, and I plan to move them to `type_string` as well. This matches the structure-side URN and the other registry fields. It also avoids NCName-specific conversion rejecting colons, which any URN contains. The AgencyID pattern still constrains the characters, so nothing valid gets through that shouldn't. I'll grep the whole project for `ConversionType.` so that no stale member name survives in the files I'm not editing by hand.

For verification, the first bar is a clean build. Beyond that, I want a round-trip test that loads a structure message containing a code reference with URN, CodelistAliasRef, CodeID, LevelRef, Version and validity dates, then writes it back. The output should match and the `IsValid*` flags should be set. Other checks I'd include:
- a URN or ValidFrom with surrounding whitespace comes back collapsed, and CodeID keeps its inner space;
- a CodeID that breaks its pattern is still rejected;
- a registry reference with a colon-bearing URN and an `isExternalReference="true"` organisation both parse correctly.